A group-2 gas pipe that falls under table 9 gets test group I even when its category is II or III. For example, PS 20 with DN 300 should give category III and test group III. The test group should follow the category, up to group III, so that the test duties and responsible bodies come out right.

When Tabelle is 9, DN is over 32 and PSV is over 1000, the code walks an if/else-if chain of rows and takes the first one that matches. The group I rows have only lower bounds. Row 1 checks P over 0.5, P up to 31.25 and PSV over 1000. Row 3 checks P over 31.25 and DN over 32. So any large pipe is caught there first. A pipe at P 20 and DN 300 should reach a higher row, but it stops at row 1 and gets PruefGruppeI. The same happens to the ZÜS rows for group II.

I could reorder the chain so the largest rows come first. I would rather keep the row order and selectedRow numbering as they are and close each range instead. Row 1 gets PSV up to 3500, row 3 gets DN up to 100, row 5 gets PSV up to 5000, and row 7 gets DN up to 250. The boundary values PSV 3500 and DN 100 should stay in the lower row. The rows I am not touching should probably get a look for the same missing upper bound.

The test should pin down three cases for a non-toxic fluid:
- P 20 with DN 300 gives table 9, Kategorie.III and group III.
- P 20 with DN 200 gives category II and group II.
- P 40 with DN 300 gives category III and group III.